The customer controller keeps a pool of customers who have not yet been sent on the current trip. It also keeps a counter that must match the pool's size. Both have names that say nothing: `myAL` and `bienmax`. Anyone reading `LetGoSell` has to work out what they mean. Give them names that describe their role so the pool logic reads clearly. Behaviour must not change. This is part of a wider naming cleanup across scripts.

In `ControllerCustomer`, `Start` fills an ArrayList with every entry of `nguoikhack`. `LetGoSell` then picks a random index with `Random.Range(0, bienmax)` and takes that GameObject as `dcchon`. It reads `idvao` from its `TouchCustomers.index`, removes the entry from the list and decrements `bienmax`. When the list is empty, it resets `bienmax` to 3 and refills the list. The doc comments already call the list a pool and say the counter must equal its `Count`. Only the identifiers hide that meaning. I'll rename `myAL` to `customerPool` and `bienmax` to `customerPoolCount`, and update the summary comment that names them.

I could drop the counter and use `customerPool.Count` directly. That would also remove the hard-coded 3, which assumes `nguoikhack` has three entries. But it changes behaviour if the array length ever differs, and this task is a rename only, so I'll keep the counter and the literal. Both fields are private and declared in this class. Still, I'll do a quick search of the project for any other reference or string-based lookup before renaming. Other scripts are getting similar local-variable renames at the same time, such as `obj` to `panel` and `tmp` to `cost`. A test is hardly needed, but a check should confirm that repeated `LetGoSell` calls still send each customer once per cycle and then refill the pool.